In the two methods that turn settings strings to and from their encoded form, the local variable holding the TripleDES provider is called `oKey`. It is not a key; it is the provider object, and code like `oKey.Key` reads confusingly. Please give it a name that says what it is, so the methods are easier to follow. Behaviour must stay exactly the same.

Both `FixSettings` and the companion method below it create a `TripleDESCryptoServiceProvider`, set its `Key` from an ASCII string, and pass `Key` twice to `CreateEncryptor` or `CreateDecryptor`. The local is named `oKey`, which makes expressions like `oKey.CreateEncryptor(oKey.Key, oKey.Key)` look as if a key holds a key. The cause is only naming. Keeping the `o` prefix used elsewhere in the file (`oMemory`, `oStream`, `oWriter`, `oReader`), I'm renaming it to `oProvider`. That matches the type name and fits the existing style better than something like `tdes`.

This is a pure rename inside each method's own scope, so every use of `oKey` in both methods has to change together: the declaration, the `Key` assignment, and the arguments to the encryptor and decryptor factories. I'll leave the key string, the stream setup, the early return when `sValue` is empty, and the Base64 handling exactly as they are. I'm also not touching the practice of passing the key as the IV, because that is outside the scope of a rename. No other file refers to these locals. A useful check is a round trip: encode a sample string with `FixSettings` and decode it with the companion method, and confirm that both the round trip and the output for a fixed input match what they gave before the rename.